Two problems in support bundle redaction. When one line holds two Windows paths, such as "Moved C:\Temp\a.txt and D:\Backup\b.txt", the redactor turns everything from the first drive letter to the last folder into a single <path> and loses the text between them. Each path should become its own <path>. The app version in the system summary also gets redacted as if it were an IP address, and it should stay readable.

DrivePath matches a drive letter, then any number of folders, each a backslash followed by characters other than backslash, quote, CR/LF, <, >, |, * and ?. It must end on a backslash. Spaces and colons are allowed in a folder, so after C:\Temp\ the engine can treat "a.txt and D:" as one folder, carry on through \Backup\, and end on the last backslash. The whole stretch then collapses into one <path>. Windows folder names cannot contain a colon, so excluding ':' from the folder class is the narrowest fix. The match from C: can no longer run past D:, and each drive path matches on its own. I keep the single-or-double backslash handling so JSON-escaped paths still work.

The version line has a similar problem. Version.ToString() probably prints four parts, which looks like an IPv4 address to the IP pattern, so the exporter should print only three parts with ToString(3). Tests should pin down the two-path line and check that the redacted summary still ends in a three-part "SysDiag:" version.